In the Heidenhain datum shift table, the button that sets a row to the P0 reference point writes a zero vector instead of a real position. The row should instead take the program zero in machine coordinates, the way the ISO table's program-zero button already does. As it stands, the button gives a useless datum shift, and its confirmation message misleadingly says the P0 reference point was applied.

The handler currently bails out when there is no MachiningEquipment, even though it never uses the equipment afterwards. It then writes Vec3d.Zero into NcEnv.HeidenhainDatumShiftTable[entry.Index] and copies X, Y and Z into the row. The cause is that hard-coded origin. The equipment guard already hints at the intended source: MachiningEquipment.GetMcXyz_AttacherAtProgramZero(), the same program-zero lookup the ISO table's button uses. Using that lookup keeps both controllers consistent. Inventing a separate calculation here would let them drift apart. The preset table's set-position handler has the same zero-vector bug and should be switched to the same call in step.

The lookup can return null. In that case I return before touching the table or the row, so that nothing is half-written. The stale comments about the zero vector and the "zeroed" wording next to the message must be updated too. The Cycle Def 7 DatumTableId assignment and the message stay as they are. A test should check that, with equipment present, the table entry and the row both end up equal to the program-zero coordinates. It should also check that a null result leaves the table, the row and the messages unchanged.